Achievements are being credited wrongly. Finishing a party level moves the story-level achievements forward, as if it were a story level. A death that involves several players raises the death achievements once per player instead of once per death event. The perfect-level streak also skips levels whose names appear inside a level already in the streak, so level "1" is refused after "10". Achievement progress should reflect only story levels, count each death event once, and treat every distinct level as its own entry in the streak. Players currently see progress they have not earned or lose progress they have.

Three separate miscounts sit in GE_Settings. In setLevelTime, the story achievement block runs whenever Google Play is connected and the user's "addedToAchievementsStoryLevel_" flag for the prefab is not 1. It never checks which playlist the level belongs to, so a level from the "fourP" party playlist raises levelsCompleteStory and the story achievements just as a story level does. Story levels come from the "twoP" playlist, so I will make `level.playlist == "twoP"` the first condition. Putting it first also keeps party levels from setting the per-level flag or touching the counter at all.

The death handler loops over the players involved. For each one it increments that user's totalDeaths and also calls IncrementAchievement on deaths_10, deaths_100, deaths_250 and deaths_999. The achievements are device-wide, so a four-player death adds four steps. There is already a comment saying _sessionDeaths rises once per call, not once per player. I will move the four increments out of the loop to sit beside _sessionDeaths++ and widen that comment to cover them. The per-user totalDeaths stays inside the loop because it really is per player. One consequence is that a call whose loop body never runs still adds one step, which matches how _sessionDeaths already behaves.

The perfect streak check uses perfectLevelStreakLevels.Contains(levelName) on a string made by concatenating bare names. That is a substring test, and the existing comment even admits it. The simplest fix that keeps the single stored string is to wrap every name in "|" both when appending and when searching. A list of names would be cleaner, but it would change the storage format far more. With separators on both sides, "|1|" cannot match inside "|10|". Strings saved earlier hold bare names with no separators. For those, a level already in the streak can count one more time until the streak string is rebuilt, and I accept that.

Tests should show four things. A "fourP" level finished in signed-in play leaves story_10's steps unchanged. One death call with several players raises each death achievement by exactly one step while still raising every player's totalDeaths. A perfect run on a level whose name is contained in a name already in the streak still raises perfectLevelStreak. Repeating the same level does not raise it again unless the streak is 0.